In the master-data screen, moving an entry into a different group fails on some database servers. For staff, crops, locations, standard activities and material, the move shows the generic transfer error message and the entry stays in its old group. This happens where the server matches table names case-sensitively, and the actual tables are named in lower case. Moving entries between groups should work on those servers too, for all five categories, just as it already does where table names are not case-sensitive.

The move routine in BeTaStammdaten picks an UPDATE statement with a Select Case on intKategorie. Cases 1 to 5 cover staff, crops, locations, standard activities and material. Each case sets UeberID to intNeueGruppe on the row whose ID matches intKey, sends the statement through DB_Connection.SQLCommand, and shows strFehlerUebertragung if that returns false. The table names in these statements are written in mixed case: Personal, Kulturen, Standorte, StdTaetigkeiten, Material. Other statements in the project, such as the inserts and updates on kulturstandorte, use lower-case table names. The MySQLDateTime helper suggests the backend is MySQL. MySQL on a case-sensitive filesystem, or with case-sensitive table-name handling, cannot find a table called Kulturen when the table is kulturen. The statement then fails, and the user gets the error box while the entry keeps its old group.

The fix is to write the table names in the exact case the schema uses: personal, kulturen, standorte, stdtaetigkeiten and material. I could also change the server's table-name setting, but that is a deployment setting that would have to be applied on every installation, and it can be awkward to change on an existing server. Matching the names in the code works on both kinds of server. I am leaving the column names (UeberID, PersonalID, KulturID, StandortID, StdTaetigkeitID, MaterialID) as they are, because MySQL compares column names without regard to case. The string concatenation and the error handling stay unchanged. Only the table identifiers change.

Other places need a look as well. The Select Case probably continues past case 5 with more categories. Elsewhere in the code there are probably selects, inserts and deletes on the same tables that still use capitalised names, and they would fail the same way. I should search the project for each of these table names used with mixed case, not just fix this one routine. Lower-casing an identifier inside other text, such as a message string, would be wrong, so I will only change the table names inside SQL statements.

A test should run against a MySQL server that treats table names case-sensitively. For each of the five categories it should move an entry into another group, then check that UeberID on that row equals the new group, that the display refreshes, and that no transfer error appears. Running the same test on a server that ignores case should give the same result, which shows nothing else has changed.